Tidy up the service-call wrappers in the KNmHembaBD client. The parameter-wrapping check carries a redundant DBNull test, its comment wraps awkwardly, and the RMT generation and company-assignment calls build throwaway locals. The cleanup should not change behaviour, only make the code easier to read.

In the parameter normalisation, the check reads `Params is object[] && !(Params is DBNull)`. A value that is an object[] can never also be a DBNull, so the second test adds nothing. I drop it and keep `Params is object[]`. This way every non-array value, including DBNull, still falls into the else branch that wraps it. I also re-wrap the comment so the `{ 5 }` example is not split across two lines.

The GenerarRMT and AsignaEmpresa wrappers each declare pParametros, assign it the cast of pDataIN, and pass it on. In GenerarRMT a second local holds the result. I pass `(object[])pDataIN` straight to `com` and return the GenerarRMT result directly. The cast still throws on a non-array input, and it still does so inside the try, so the exception handling is unchanged. A test should confirm that DBNull and scalar inputs still get wrapped, that arrays pass through untouched, and that both wrappers forward the same array.